When I leave Prepare for another screen and come back to the main menu, the quest time I was away gets credited a second time, so quests refill faster than they should. Leaving Prepare should record the countdown, as leaving the main menu does.

Prepare credits the time spent away on its quest countdown, but its exits (Back, the ninja shop, Battle, the weapon and item slot choosers) switch screens without saving that countdown. The main menu then probably works from a stale saved pause time and credits the same interval again. The main menu's own exits already call gameSettings.SaveTimeQuestPause with the counter text, so I'll call it with TxtCounter.text in each Prepare exit, just before the screen switch. Changing how the menu computes elapsed time would be a larger change to shared logic. For slot three, I'll save only on the branch where three slots are owned. Otherwise the button offers to buy the slot instead of leaving.

The test starts with zero saved quests. It goes to Prepare, opens the ninja screen, waits 2500, then comes back and expects TxtQuestNum at 2/5. After a short wait it backs out to the main menu and expects 2/5 there too, with no engine exceptions.